The KeyShot live-link export code in the VPGATopLevelObjects layer does not build. The object-begin step in the export loop tries to log the placement and then begin the KeyShot object inside one conditional expression. C# does not accept that form. Two nearby KeyShotProvider calls also pass arguments by name, and those need checking against the provider's signatures. I want this code compiling again with exactly the same runtime behaviour: log the PROTOTYPE or OBJECT placement first, then begin the object, so the log line still appears when the begin call fails. Camera updates must still not require scene updates, and instance ends must still not bind to the instance prototype.

Right now `objectStarted` is set by a ternary on `referenceSourceId.HasValue`. Each branch is a parenthesised pair: a `LogKeyShotPlacement` call followed by a `KeyShotProvider.KeyShotBeginObject` call. The comment treats this as a comma operator that runs the log and yields the begin result. C# has no comma operator, so each branch is a tuple literal. A tuple is not a `bool`, and if `LogKeyShotPlacement` returns nothing it cannot even be a tuple element. Either way the assignment fails to compile, and that is the break I'm fixing.

The cleanest fix is to declare `objectStarted` and use a plain if/else. Each branch makes the logging call as a statement and then assigns the begin result. The prototype branch passes `objectName`, the colour, `referencePartId` and `installObjects` to `KeyShotBeginObject`. The plain branch passes only name and colour, and logs `materialNode.UniqueGUID` with a null part id. I could keep the ternary and hoist a single log call above it with its own ternaries for tag, source id and part id. But that splits one decision in two and makes the ordering harder to read. A small helper returning bool would also work, but it is more structure than this needs. The if/else keeps "log, then begin" visible in each branch, so I'll rewrite the comment to describe it in plain words.

The other two calls pass `requireSceneUpdates: false` to `KeyShotCanBeginUpdate` and `bindToInstancePrototype: false` to `KeyShotEndObject`. Named arguments only compile if the declared parameter names match exactly. I still need to check the provider signatures for those names. Passing the `false` positionally removes that dependency without changing the value. The comment above the camera call already explains that scene updates aren't required, so the meaning isn't lost. I still want to confirm that `false` sits in the intended parameter position for each overload.

To check the result, the project must build. A test with a stubbed `KeyShotProvider` should show that a failing `KeyShotBeginObject` still produces the PROTOTYPE or OBJECT log line first. It should also show that the reference path reaches the four-argument overload and the other path the two-argument one. Finally, it should show that a successful instance end adds the name to `ObjectNamesSentThisUpdate`.